In the preset window, the two handlers that invoke a preset and a preset entry fetch both the programmer session and the GUI session into locals named `s1` and `s`. Those names say nothing, so it is easy to pass the wrong session's name to the Kernel command. The programmer-session local should get a descriptive name. Behaviour must not change.

Both handlers read `ConnectionManager.getInstance().ProgrammerSession` into `s1` and `GuiSession` into `s`. They use `s` to look up the Kernel command ("invokePreset" or "invokePresetEntry"), and the entry handler also uses it for `SelectedDeviceGroup`. They then pass `s1.Name` as the first argument to `cmd.execute`. The command comes from the GUI session but runs against the programmer session, and with names like `s1` and `s` that split is easy to misread or swap.

I'll rename `s1` to `programmerSession` in both methods and update the two `execute` calls. I'm leaving `s` as it is to keep the edit small, though it could get a name later. This is a pure local rename: the arguments, the `NotConnectedException` handling, and the device-group check (`g != null && g.GUIDevices.Count > 0`) all stay the same. Nothing outside these methods refers to the local, so nothing else needs to change. No new test is needed. If there are tests, they should still confirm that the programmer session's name reaches the Kernel command.